Several local variables in the serial-protocol code have names that say nothing or say the wrong thing, which makes the wire format hard to follow. The second piece handed to `port.Write` is called `test3`. The zero-padded record index is `index2`. The reply line read from the port is `etx`, though it is a text line cut at the newline and has nothing to do with the ETX control byte. Clearer names for these are wanted so that readers are not misled. The bytes sent and received must stay exactly the same.

In the version query and the settings command, the code builds a `send` string and passes it to `port.Write` along with a second string named `test3`. For the version query that second string is empty. For the settings command it is " 0\r\n". In the journal loop, `index2` holds the record index as text and is left-padded with zeros to eight digits by a chain of length checks. It then goes between STX and ETX after the letter "R". In the line-reading path, `etx` collects characters from `port.Read(TIMEOUT)` up to, but not including, the first '\n'. Those characters are appended to `result`, and the trailing '\r' is trimmed from the whole.

None of this is broken. The problem is that the names work against the comments that sit next to them. `test3` reads like leftover scratch code, although it is the real tail of the frame. `index2` hides the fact that it is a padded form. `etx` is the worst, because an ETX byte really does appear in the framing a few methods away. A reader could easily think this read stops at ETX when it actually stops at a newline. I plan to rename these to `trailer`, `paddedIndex` and `line`. The same clean-up applies to `comboBox0` in the selection handler and `secondItem` in the generic type-check helper elsewhere.

The padding chain invites a rewrite with a format string or `PadLeft`. I am deliberately not doing that here. The chain leaves an index of nine or more digits unpadded, and its empty length-8 branch is a quirk. Any replacement would need its own check that it matches. Keeping this change to renames only means review can confirm there is no behaviour change just by reading it. Any simplification can come separately.

The edge cases are mechanical. `test3` is declared in two different methods, and each is its own local, so both get renamed independently. Every use of each name has to change together: the declaration, the `Write` call, each comparison and assignment in the padding chain, the `command` concatenation and the `result.Append` call. A missed use would fail to compile rather than change behaviour silently. None of the new names should clash with anything already in scope in those methods, such as `send`, `command`, `checksum`, `result` or `data`.

A test should pin down the wire behaviour so that it survives the renames. The version query should still write "ver 0\r\n" followed by an empty second piece. The settings command should end with " 0\r\n" as its second piece. Record index 42 should produce "R00000042" between STX and ETX. A reply of "abc\r\n" should read back as "abc". All of these should give the same results before and after the renames.